The hose-flush page's code relies on bare values: -1 and -2 as parameter markers, separator characters for messages and alarms, and the screen position of the pressure readings. The meaning of these values is unclear and easy to get wrong. They should have readable names, and the page should behave exactly as it does today.

In wHoseFlush, the meanings are probably spread across the module as plain literals. These include the "no parameter" and "null" markers passed into OnEvent_AppLayout and the automa, the line feed, slash and semicolon used to build or split text, the "#" before the next alarm message, and the 107/199 coordinates where the pressure values are drawn. I am giving each one a private module-level constant. Semicolon gets two names on purpose. A general semicolon and the message separator have the same value today, but they mean different things and could change separately.

I keep these constants Private to the module, not in a shared module. Other pages such as uLogo and uLingue are getting their own copies of similar names, and a shared public set would clash or tie the pages together. I still need to find each literal that uses these values and switch it to the matching name, without touching unrelated -1s. A test should check that the pressure values still draw at the same spot and that message and alarm strings still build and split the same way.